Ground and line-of-sight raycasts across the codebase each spell out their layer mask as a different magic number (~(1 << 2), ~4, -5). They all mean "everything but Ignore Raycast", but that is hard to see and easy to get wrong. The masks should be written one recognisable, self-explanatory way, with behaviour unchanged.

FeetAboveGround casts down from transform.position for up to 12 units. It ignores triggers and uses the mask ~(1 << 2) to skip layer 2, Unity's built-in Ignore Raycast layer. On a hit it returns Mathf.Max(0, Controller.FeetY - hit.point.y), and otherwise positive infinity. Other ground and shelter probes do the same job but write the mask as ~4 or -5. These are the same bit pattern, but a reader has to work that out, and any typo would quietly change what the ray hits. Unity already provides Physics.DefaultRaycastLayers, which is exactly every layer except Ignore Raycast. I prefer that to adding our own constant because it says the intent by name and needs nothing new.

This is a pure renaming of the value, so distances, trigger handling and the miss result all stay as they are. The comments that cite "layer 2" or "~4" should speak of the Ignore Raycast layer by name instead. Every call site that uses one of these literal masks should switch the same way. A test should check that a collider on the Ignore Raycast layer under the carrier is still passed through, and that a miss still gives infinity.